Two behaviours of the script task management have no test coverage. First, after someone cancels long-running script executions on the threaded task manager, timed tasks linked afterwards still need to run normally; today nothing shows that a cancel does not leave the manager stuck or poisoned. Second, when the task collection is unlinked from its folder, the value-changed machinery should stop raising run requests for the tasks that were removed; otherwise stale watches keep firing scripts that no longer exist in the configuration. Both guarantees need regression tests against a live data server.

The existing tests in this class set up a data folder with a script and a task definition, build a ThreadedScriptTaskManager on the fixture dispatcher thread, link the task collection to the folder's Tasks child, and then read back a cell the script writes. I want two more tests in the same style. One calls CancelLongRunningScriptExecution before any task is linked, then links a Timed task with a 1000 interval and waits until the AfterCancel cell holds a value, asserting it is "ran:None". If the cancel had left a cancelled token or a stopped worker behind, the cell would never be written and the wait would fail. Shutdown goes in a finally block like the others.

The second test targets ValueChangedRunRequestManager directly, without the threaded manager, so I can count RunRequested events instead of depending on script output. I build a ScriptTaskDecoratorCollection, attach the manager with IsEnabled set, link it to a folder whose task watches ||Data|Cleared|Input, and count requests with Interlocked. I sleep for a while so the subscriptions settle, change the input, and wait for at least one request, which shows the wiring works. Then I link the collection to null, record the count, change the input again, sleep, and assert the count has not moved.

The fixed sleeps are crude and probably give flakiness in only one direction: a negative assertion cannot be proven by waiting, so the second sleep only bounds how long a late request has to show up. Whether unlinking actually tears down the watched-locator subscriptions in the run request manager still needs a look. If it does not, this test will expose it, and that code will have to handle tasks leaving the collection.